The state classes treat SydanoHttplib and SydanoCore as namespaces: they import them with plain using directives, reach HTTP requests through HttpRequest.Request, and alias SydanoDelegateType. These should now be consumed as static classes, so the login and registration states keep compiling and issuing their requests.

Today this Facebook login state opens with a plain using of SydanoHttplib and an alias mapping SydanoDelegateType to SydanoCore.SydanoDelegateType. Its request goes out through HttpRequest.Request(url, postData, OnRequestFinished, 10). The standalone SydanoDelegateType namespace, which declared the bool/string callback delegate among others, is being removed. Meanwhile SydanoHttplib is now a class and is no longer a namespace, so the plain using and the HttpRequest entry point no longer fit.

In this file I change the import to using static SydanoHttplib, drop the alias, and call SydanoHttplib.Request with the same url, postData, callback and 10-second timeout. Writing out the class name keeps the call site explicit, even though the static import would let me call Request bare. The same edit goes into the other login and register states. The alias also comes out of the remaining states, and the files that used SydanoCore as a namespace switch to using static SydanoCore. I still need to check that OnRequestFinished matches the delegate type Request now expects, probably one nested in SydanoCore. A useful check is that every state compiles and that Request still receives the timeout it was given.